The monthly purchase/sale report loads every PZ and WZ waste document from the database and only then discards those outside the chosen date range. As the document history grows, the report gets slower and uses more memory each time it runs. Only documents inside the selected period should be fetched, and the report's totals must stay exactly the same.

Right now the report enumerates `new XPQuery<xPZOdpady>(Sesja.Instancja).ToList()` and the matching `xWZOdpady` query in full. The local function `Miesiac` then rejects documents whose `Data` falls before `Od` or on/after `Do` by returning a throwaway `PozycjaRaportu`. The same function also filters on `NazwaMagazynu`. So every document ever written is materialised, and the date filtering happens in memory. The fix is to move the date condition into the query itself. I'll add `.Where(d => d.DataWystawienia >= Od && d.DataWystawienia < Do)` before `ToList()` for both document types, so XPO can probably translate it to SQL.

I'm keeping the warehouse check inside `Miesiac` for now. It compares through a navigation property (`Magazyn?.NazwaMagazynu`) and only applies when a warehouse is selected, so leaving it in memory is the smaller, lower-risk step. With the date check pushed into the query, the date part of the condition in `Miesiac` becomes redundant and I'll drop it. The bounds have to stay exactly as they are: inclusive at `Od`, exclusive at `Do`. A test should put documents exactly at `Od`, just before it, and exactly at `Do` into both PZ and WZ, and check that only the first of these is counted. It should also check that the warehouse filter still limits the monthly sums.